A destroyed network object stays subscribed to the static connection events. Its handlers keep running on messages meant for whatever replaces it, and tests have to clear those events by reflection between runs to stay isolated. Separately, posting or sending through a client that has no connection throws a null reference. A destroyed network object should stop listening. A request on an unconnected client should simply go unsent and time out instead of crashing.

Right now NetworkBehaviour.Awake attaches _OnConnectionLost, _OnRpcRequest and _OnRpcResponse to the static RpcConnection events and sets Instance. Nothing ever detaches them, and the doc comment even says so. Because the events are static, a destroyed MonoBehaviour stays reachable through the delegates and keeps reacting to later connections. The test harness works around this in the TestGame constructor by nulling the three private static fields through reflection. The proper fix is a virtual OnDestroy that unsubscribes the same three handlers, mirroring Awake, so subclasses can override it just as they do Awake. I'll update the comment to say this. Once that exists, the reflection reset in TestGame can go, along with its System.Reflection and Swift.Common usings. A test should destroy the Instance's GameObject, step the engine, and assert that all three event fields are null.

In RpcClient, Post and SendMessage dereference Conn unconditionally, so a client that isn't connected throws. I'll guard both with a null check and document that without a connection nothing is sent and the request times out. The pending request still stays registered, so the existing timeout path handles it. I'm not failing fast, which keeps the caller's callback semantics unchanged. A test should call SendAsyn on a fresh RpcClient after a failed connect, then let time pass without an exception.